After winning a level, the success screen's bookkeeping logs read the user's saved level list by position, using level number minus one. This assumes the list is in level order with no gaps. When levels are played out of order, or the list is shorter than the level number, the log reports the wrong level or fails outright. The logs should report the level actually being saved.

In LevelSucceedLoader, there are two branches. When a level was already played, the code finds the matching entry as levelCompletedData and updates its score and stars if the new ones are better. When it was not played, it appends data to UserProfileData.Instance.userLevelData. After each branch, the Debug.LogError lines index userLevelData[(data.LevelNum - 1)]. That is only right if entry i always holds level i+1. Playing level 3 first puts it at index 0. Reading index 2 then throws an out-of-range error, and with more entries it can log some other level's numbers.

The fix is to log the object we already hold. In the replay branch that is levelCompletedData, which is the entry just updated. In the new-level branch it is data, which is the entry just added. This needs no lookup and no assumption about order. I could search the list by LevelNum instead, but the reference is already in hand. The saving logic stays the same. A test should play a level out of order, or replay one, and check that the win completes and the saved entry for that LevelNum keeps the best score and stars.